Levels that have no friends to rescue break scoring. The friends score on the results screen and the overall level status come out wrong, or fail outright, because saved friends are divided by zero. Such a level should count its friends part as fully achieved, 100 %.

Both GetFriendsScore and GetLevelStatus work out the friends percentage as savedFriendsCount / friendsCount * 100 and pass it to Mathf.RoundToInt. When a level has no friends, friendsCount is zero. Depending on the field types, that either throws or produces a non-finite value that RoundToInt turns into garbage. In GetLevelStatus the friends score is averaged with the kleeblatt and health scores, so the bad value corrupts the medal result too.

I'm guarding friendsCount == 0 in both places and using 100 in that case. That way a level without friends is judged only on what it actually asks of the player. Using 0 would cap such levels below Gold for no reason. I'm keeping the check inline at both call sites instead of adding a helper, since there are only two. The kleeblatt division has the same shape and probably deserves its own look. Tests should cover the zero case for both methods: the displayed string reads "0 / 0 (100 %)", and the level status for 100 health, full kleeblatt and no friends comes out at the top tier.